When one media item replaces another, the keyframes table keeps its old id in the picture baseline column. Every other media-item reference on a card is repointed to the new id, but this one is not. It should be repointed too, so the baseline does not go on naming a retired item.

Today, when a media item is replaced, the rewrite step in SQLiteMediaItemCommands walks several tables and swaps the old id for the new one. In keyframes it covers image_media_item_id, end_image_media_item_id, asset_media_item_id, card_image_media_item_id and made_from_media_item_id. The picture_baseline column is not in that list, so after a move it still names the old item. The simplest fix is to add picture_baseline to the keyframes column array passed to Rewrite. That keeps the counting in moved and the hasAuditColumns: false treatment the same as for the sibling columns.

I haven't confirmed what picture_baseline holds, whether a bare id or something structured. Rewrite is also used on JSON columns, so it probably handles either form, but I still need to check how it matches ids. I also need to check that the column exists in every schema this runs against, including old files that boot reconciles. A test should save a card whose picture baseline points at an item, replace that item, and assert that the baseline now holds the new id and that the moved count includes it.